In NetworkTree, the private field that holds the backing PaneScope is called `firstNames`, which says nothing about what it is. It is the key/value store that every property reads from and writes to. The internal constructor's parameter is called `activeUri`. That is the same name as a static member the class uses elsewhere, so readers can mistake one for the other. I want the field and that parameter named for what they hold. The names should make the code easier to follow. Behaviour must not change at all.

NetworkTree keeps all of its state in one PaneScope instance held in a private field currently named `firstNames`. The parameterless constructor creates a fresh PaneScope and seeds `DomainList.dataInstance` with `DomainList.wrapperHandle`. The internal constructor just adopts a PaneScope handed to it. Every property goes through that field. Getters call `RebuildXmlFile`, `PrintQueue` or `DeleteRegistry` with a key from `ToolboxStream.ListImage` and a default. Setters index the scope with a `DomainList` key and store a wrapper object such as `SelectionResolver`, `ContextHelper` or `FormOptions`. One getter simply returns the field itself.

The trouble is readability. The field is a dictionary-like store, yet its name implies a list of first names. The internal constructor's parameter is named `activeUri`. The class also has a static `NetworkTree.activeUri` that the enum-backed setter indexes by `(int)value`. Inside that constructor the parameter shadows the static. Anyone scanning the file sees `activeUri` in two roles with unrelated meanings. I want both names to say "this is the backing dictionary".

I'll rename the field to `dictionary` and give the constructor parameter the same name, assigning with `this.dictionary = dictionary`. I considered renaming the static `activeUri` instead. That member has a wider reach and its own meaning, though, while the parameter is purely local, so changing the parameter is the smaller and more contained move. Giving the parameter and field the same name is an ordinary C# idiom, and the `this.` qualifier already appears on every access to this field, so the style stays consistent.

The same-name pattern has one risk. If the assignment ever loses its `this.` qualifier, it becomes a self-assignment of the parameter and the field stays null. I'll keep the qualifier explicit there. I'll also make sure no use of the static `NetworkTree.activeUri` gets swept up in the rename. It must stay exactly as it is in the setter. I'm not touching any of the `DomainList` keys, the `ToolboxStream.ListImage` arguments, the default values, or the double/int handling that the existing comment describes. Only the identifier changes.

As for what else has to change: the field is private, so the rename can't leak outside the class. The internal constructor is visible to the rest of the assembly. Positional callers are unaffected, but any caller that uses a named argument `activeUri:` would stop compiling. I still need to search the project for that. Reflection over the private field name is unlikely, but a quick search for the string "firstNames" is cheap and worth doing.

Tests should pin down that nothing observable moved. A default-constructed NetworkTree should still have the `DomainList.dataInstance` entry present. A tree built with the internal constructor should expose the very same PaneScope instance through the property that returns the field, not a copy. A round trip through each setter and getter should still behave as before. That includes the numeric property stored as a double and read back as an int, the two boolean-style properties backed by `FormOptions`, and the string property that rejects null or empty input with ArgumentNullException.